The last era name in the list is never chosen as the quiz answer, and its length is never borrowed for decoys. Every real name, including the final entry, should be able to appear as the correct answer, so the quiz covers the whole list.

Both random picks call System.Random.Next(0, eralist.Count - 1). Next's upper bound is exclusive, so the index can never equal Count - 1 and the final entry of eralist is silently excluded. This affects two places. The first is the decoy length: a random real name's length is borrowed. The second is nowOK, the answer that answer() compares the clicked text against. The fix is to pass eralist.Count as the upper bound in both places. Then every valid index from 0 to Count - 1 is reachable, and none beyond it.

There is one edge case. If eralist held a single entry, the old call would be Next(0, 0), which always returns 0, so nothing would have changed. If eralist were empty, the old call Next(0, -1) would throw and the new one would index out of range, so I am not adding a guard here. The file probably creates several Random instances close together, which can give them the same seed. That is separate and I leave it as is. A test should show that, over many draws, the last name appears as nowOK and that no index goes out of range.